The internet update form shows progress for the program update and the location ("Standorte") update. The code that drives it has no clear, uniform way to reach each progress bar and its value label. It should have one, so the progress display is easy to update and keep straight.

FrmInternetUpdate already wraps some designer controls in private read-only properties. One of them is lblProgrammProzent, which returns labProgrammUpdateWert. The progress bars proBarProgrammUpdate and proBarStandorteUpdate probably get reached by their raw designer names, or are still missing accessors the update logic expects. I am adding paired properties: ProgressBarProgramm and ProgressBarStandort for the bars, and lblProgressProgramm and lblProgressStandort for the value labels. This gives the progress-reporting code symmetric names for the program side and the location side. I stay with the form's existing pattern of thin getters over the designer fields rather than renaming the controls, so designer-generated code stays untouched.

One side effect: lblProgressProgramm returns the same control as lblProgrammProzent. Both names resolve to labProgrammUpdateWert, and I accept that for now. Callers in the other partial class files probably need to switch to the new names. I should check that labStandorteUpdateWert is the intended Standort label. A test should confirm that each property returns the expected control.